The service crashes on stop or session change if either arrives too soon after start. OnStart hands initialization to a background thread and returns right away. If a stop or session-change command arrives before that thread has built the service, the handler calls into a service object that is still null and throws. The plugins are then never stopped. Stop and session-change commands sent during startup should take effect once startup finishes, so that the plugins are always stopped cleanly.

Right now OnStart creates a local background thread running StartSupportAssistService and returns at once, so the start command completes quickly. That thread sets _SupportAssistservice from InitializeSupportAssistService and then calls ServiceStart. OnStop and OnSessionChange both assume the field is already set. The comments even say so: a Stop or session change that comes in before the assignment finds the field null. So an early command dereferences null, and the service is never stopped.

I'll keep the thread as a field, _initializeServiceThread, instead of a local. Then OnStop and OnSessionChange can each Join it before touching _SupportAssistservice. After the Join the field is set and ServiceStart has run, so the stop always works on a started service. A simpler option would be a null check that skips the call. But that drops a session change, and worse, it leaves a running service behind on stop, which is the outcome we're trying to avoid. Doing the initialization synchronously in OnStart would also fix it, but it would slow down the start command, which the current design deliberately avoids.

There are edge cases. If InitializeSupportAssistService or ServiceStart throws, Join still returns. The field may then be null, or the service only partly started, and I'm leaving that as it is. Join has no timeout, so a hung initialization would also block stop. OnStart always runs before the other handlers, so the field is set before anyone joins on it. Once the thread has finished, Join returns immediately.

The test should make InitializeSupportAssistService slow, for example by sleeping 200 ms in a test subclass. It then sends stop right after start, and on a second worker sends a session change and then stop. It should assert that the probe plugin logs that it stopped in both runs.